The Starcraft battle field has no end-to-end test, and it is the one pvp mode where two live roles share a field. I want a test that opens the field from the home tile with another role already inside and checks it. It should see the other role appear, move, collect a coin box and fight this role, with both sides keeping the outcome. It should also cover this role's speed-up, vitality purchase and crystal shop, and show that leaving notifies the other role. The existing troop and arena tests must keep passing alongside it.

The pvp tests already follow a fixed shape. The fixture's role is levelled up with a cheat, extra roles get their own RoleConnection, the UI is driven through clicks on prefab paths, and a finally block calls BackHome. For the new Starcraft test to work, the field's prefabs, its pooled chests, the hero figure it spawns for each role and its panels' button listeners all have to be registered in the start's pvp prefab table. That part lives elsewhere. In this file I write the test itself.

The second role is set up over the protocol. After it reaches level 5, entering garden 2 with no team should answer FORBIDDEN. I assert that first, because it pins down the server's gate. Then the role sets a team with hero 1 and enters. On the fixture's side, I open the StarcraftSence tile and use the one-key battle button. I wait until GardenData.TeamCount is positive and the battle-number text is not "0". Then I join the second scene item and expect the other role's name under OtherHerosNode. I use the role's name rather than a count so the check stays specific.

The interaction comes next. The other role moves to a point and collects box 0. Its gold only changes after the collecting time, so I read the gold before and then wait up to 10 seconds for exactly 500 more. The other role then fights the fixture's role by name. Both sides should keep this fight. On the fixture's side I assert a single entry in its Replays list, and that the report panel opened from ReportBtn lists the other role's name before I close it.

The role's own actions have a timing edge. Whether the speed-up is free depends on FreeSpeedUpCountDown since login. So I compute paid as 1 or 0 and expect SpeedUpTimes to equal paid, with diamonds dropping by 10 times paid. I also expect the displayed next cost to read 10 + 10 × paid. Buying vitality through BuyStrengthDialog should set VitalityTimes to 1 and take 20 more diamonds. The shop switch without crystals should raise MagicChangeNoEnoughTip. For leaving, the dialog's confirming button is its second one, which is _cancelBtn. I click that, then wait for a GARDEN_NOTICE push to the other role that carries a GARDEN_EXIT event, and finally close the select scene.

These steps spend diamonds, so the role needs a known balance. I give it 100 with a cheat at the start rather than relying on whatever is left. I add the same cheat to the troop and arena tests as well. They probably run on the same fixture role, and a shared balance that a neighbouring test has drained should not decide whether they pass. This is an inference about test order that I still want to check.

Many of the waits are asynchronous, so every server-driven state goes through f.Must with a short timeout rather than a direct assert. The exceptions are the command answers, which are returned synchronously by Ask, and the single Replays entry, which is asserted directly. I also need to confirm that the cost text path and the dialog button naming match the registered prefabs.